Converting a stored value or default value to its display unit goes wrong on machines whose regional settings use a comma as the decimal separator. The value can fail to parse or parse to the wrong number. The stored text should always be read the same way, independent of the user's locale, so displayed quantities stay correct everywhere.

The two display getters, one for DefaultValue and one for Value, call double.TryParse with no format provider, so they parse using the current culture. The existing comment already notes that the converted result is written in InvariantCulture. The two steps can disagree on the decimal separator. Under a culture such as German, "1.5" either fails to parse, which quietly returns the raw text unconverted, or reads the dot as a group separator and yields a much larger number. I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands in both places. That matches how the result is written and keeps the tolerance for exponents, leading and trailing whitespace, and group separators that the culture-only overload's default style probably allowed. CultureInfo and NumberStyles need the System.Globalization namespace, so I should confirm it is already imported. The stale comment gets replaced.

One edge case is data that was saved under a comma culture. "1,5" now parses as 15 because of AllowThousands. Whether any such data exists probably needs a look at wherever these values get written. Tests should set CurrentCulture to something like de-DE and check that "1.5" converts as 1.5 for both Value and DefaultValue. They should also check that a non-numeric string is still returned as-is.